Several methods in this data-link class hold their local variables under generic names such as num, num1 and flag. The property that reports whether a link is empty, the lookup that asks an attribute item for Excel values, and both Read overloads all use them, so a reader cannot tell what each value means without tracing it. Please give these locals descriptive names that say what they hold. Nothing else should change: the return values, the reader and settings keys, the serialized layout and all behaviour must stay exactly as they are.

Right now the empty-check property computes `num` as 1 when both `cellRange.Count` and `attrItemList.Count` are zero and 0 otherwise. It then returns `num != 0`. In the Excel lookup, `num` is the bool that `TryGetValuesForExcel` returns for the first non-static item with a matching ID. In the reader-based Read, `num1` is filled from ".AttrItemCount" and bounds the do/while that reads items. In both Read overloads, `flag` is filled from ".HaveElBoardLink" and decides whether an `elBoardLink` is built. Each name hides what the value means, and `flag` shows up twice with the same meaning.

I'll rename `num` to `isEmpty` in the property and to `found` in the lookup. `num1` becomes `itemCount`, and both `flag`s become `haveElBoardLink`, which matches the key they are read from. I could go further and collapse the empty check into one boolean return, or turn the guarded do/while into a for loop. Both would be tidier, but they change the control flow. This pass is meant only to make the code readable, and that is easier to check if no logic moves. So the int-with-`!= 0` form, the `GC.KeepAlive` calls and the loop shape all stay. `index1` stays too, because it is a plain counter and its name doesn't mislead.

All of these are method locals, so nothing outside the file refers to them. No string key changes: ".AttrItemCount", ".HaveElBoardLink", ".ElBoard" and the rest keep their text, so stored data still reads the same way. I need to rename each variable at every use, including the loop guard and the `while` condition for `itemCount`, and the `ref` arguments. A missed use would either fail to compile or, in a method with another local in scope, bind to the wrong one. In the lookup, the early return inside the loop still returns the item's result unchanged.

Since behaviour should be identical, the existing tests should pass as they are. If coverage is thin, a round trip through Write and Read is worth pinning down with zero attribute items and then with several. It should also run with a board link and without one. The empty property should come back true only when both the range and the attribute list are empty. It should stay false when only a board link or parameters are present.